When a user is deleted, the app announces that the current user has changed before the database has actually picked the next current user. Anything bound to CurrentUser then reads a stale or deleted user and shows it. The notification should come only once the database has settled on the new current user.

Today the user-deletion method unhooks the view model's PropertyChanged handler, drops it from _users, and raises both Users and CurrentUser right away. Only after that does it clean up the uncategorized category and the user's bookmarks, and it calls _database.DelUser(vmUser.Data) last. Judging by how the flow is built, DelUser is where the database chooses the next current user. So a listener that handles the CurrentUser notification and reads the property probably still gets the old, now-removed user, or some in-between state.

The fix is to stop raising CurrentUser early. I will keep DelUser's return value, raise CurrentUser after the call, and then return that value. Users can stay where it is, since the collection has already changed at that point. I will raise CurrentUser even when DelUser reports failure. That costs at most a harmless extra refresh. A test should delete the current user and check that a CurrentUser handler reads the user the database picked, not the deleted one.